The mill tool assembly designer's tree cannot be populated from the host. A collection wrapper has fields for the wrapping and observer handles, but nothing builds one from a native collection, so host items never show up as tree item view models. The tree should mirror the host's list of components as the host adds, inserts and removes them, including each item's own children.

TreeItemReferenceCollection already declares m_spCollectionObserver alongside its wrapping fields, but nothing constructs it from a native collection pointer. I want a constructor that takes the NativeHandleJ* collection and hands the base a fresh ObservableCollection of MillToolAssemblyTreeItemReferenceViewModel. It should store a delegate that wraps each host proxy in a new item view model, and then start Module1.ObserveItems against this.Items. I keep the delegate in m_ProxyWrapping and the native wrapper in m_spWrapping so that neither is collected while the observer still uses them. The item view model gets a matching constructor that takes a proxy and sets up its own Children collection, so the tree recurses.

The tests need to pin down several things. Inserting at index 0 has to land at position 0, and children follow the host. When the host removes an item, the collection drops it, and that item and its children end up with null Children. Closing the designer must not touch the details pane. Whether the collection itself disposes removed items and their children probably rests with ObserveItems and needs a look.